When the server is down or returns empty data, the rating view keeps asking for user info and the user list again, immediately and forever. Other screens do the same. This floods the backend, burns battery and can spin the client in a tight loop. Failed requests should instead be tried again after a pause, only a few times, and then stop.

In MainRatingView, GetUserInfo re-issues the request from inside its own callback whenever the response or its userInfo is null. GetUsers does the same when the user list is null or empty. Nothing waits between tries and nothing counts them, so an outage turns into an endless stream of requests. The same pattern shows up across the project: start screen registration, rank manager, bot updates, shop balance, catch updates and more. So the fix belongs in one shared place, not in ad hoc timers per view.

I'm routing every failure through a shared Retry helper on APIManager. It takes the owning behaviour, the current attempt number and a callback, and probably schedules the callback after a delay unless the attempt limit is reached. Most methods gain an optional attempt parameter defaulting to 0, so existing callers compile unchanged, and the retry passes attempt + 1. In GetUsers, localUser must be carried through. Once the limit is hit the panel simply stays hidden, which matches the existing comment. A test should pin that a persistent null reply stops after the limit, that a success partway through proceeds normally, and that an empty user list still counts as a failure.